In the withholding-tax report code, the local variables that hold the selected tax type codes have names no one can read: `whhdtltypp` and `dtltypp`. Both are used twice, once for the main search expression and again for the second one. Anyone maintaining the filter has to work out from context that these hold the `ST_CODE` of each checked row and the split list of those codes. The variables should get clear names that say what they hold, and the report's behaviour, including the SQL-style filter and its parameter list, must stay exactly the same.

This code walks the grid rows. For each row whose `CheckBox1` is checked, it reads the `ST_CODE` data key into `whhdtltypp`. It appends a ` PAYDTL_WHTTYPE =@n OR ` clause to `vSrchExp` and adds the code plus a comma to `value`. After each checked row, `value1` is set to `value` with the final comma cut off. After the loop, `value1` is split on commas into `dtltypp`. `vSrchExp1` is `vSrchExp` with its last three characters cut off, which leaves out the final "OR ". The clause is then put in parentheses and added to `SearchExpression`. When that expression is not empty, an "and" goes in front. `dtltypp` is added to `objList`. The same block runs a second time with `SearchIndex1`, `SearchExpression1` and `objList1`.

The only problem is readability. `whhdtltypp` holds a single withholding-tax type code, and `dtltypp` holds the array of them. Other files in the same cleanup are getting the same kind of rename: `devit` becomes `debit`, `Netamao` becomes `NetAmount`, and `detects` becomes `sectionCode`. I'll use `whtTypeCode` and `whtTypeCodes` to match the `PAYDTL_WHTTYPE` column they filter on. The singular and plural forms also show how the two are related.

I could restructure the loop while I'm in here, for example by collecting the codes into a list rather than building a comma string and trimming it. That would change behaviour in edge cases I don't want to touch in a pure rename. One such case: when no row is checked, `value1` stays empty and `Split` returns a single empty string, which then goes into `objList`. Another: a code that contains a comma would split wrongly. Both need their own look, and a rename should not quietly change either one. So every string operation, the index counters and the order of statements stay as they are.

Both variables are declared once near the top of the method and used in both blocks. Every reference has to change together: the declarations, the two assignments from `GetDataKeyValue`, the two `value` concatenations, the two `Split` assignments and the four `AddRange` calls. The comment about trimming the trailing "OR " stays where it is. If any old name is missed, the build fails, so the compiler confirms the rename is complete.

A test should pin the output for a fixed set of checked rows and confirm it is the same before and after the rename. With two checked codes, `SearchExpression` should end in the same parenthesized OR clause, with the same parameter indices, and `objList` should gain the same two codes in the same order. The same should hold for `SearchExpression1` and `objList1`. It is also worth covering the case with no rows checked, so that its current result is recorded without being changed.